Text file payloads sent through the HTTP commons emulator come out wrong. The file header the base class normally writes is missing, and the reported data length leaves it out. CRLF line endings and the character encoding are also not converted to the requested destination settings. Clients receive malformed or truncated transfers.

Right now this subclass overrides SendData and deliberately skips the base file header; its summary comment says so. The length it reports after flushing is just stream.DestBytes. In the converting stream, a CRLF advances prevOff but writes nothing. Nothing is emitted for that line until a later bare LF or the tail write copies the range, and that range still includes the CR. The flush writes the raw buffer bytes with no encoding conversion, and destBytes counts the unconverted length.

I'll call base.SendFileHeader(outs) first in SendData. The length becomes DestBytes plus base.FileHeaderLength(), so the header and the payload agree. Computing the total once is simpler than writing a header-less format. In the stream, a CRLF writes the line without the CR, followed by destLineTermBytes. The flush runs Encoding.Convert from srcEncoding to destEncoding, writes the converted bytes, and adds that count to destBytes. Tests should cover a CRLF-only file, mixed CRLF and LF input, a multibyte encoding change, and a zero-length file. In each case the reported length should equal the bytes written, header included.